The vacation-loss report checks suspensions of more than 30 days against the wrong acquisition period when the employee still has earlier periods to enjoy. It always uses the period right after the ones already enjoyed. It should use the period in progress when the first suspension begins, so the loss is recorded against the right year.

For each employee with suspension records, the code calls Verifica_Folhas_Periodo_Aquisitivo, takes FolhaPAqProxI as the start of the acquisition period, and sets the end to twelve months later minus one day. That is the first period not yet enjoyed. If the employee has a full, unenjoyed period before the suspension (ANA's 2020 period, with the suspension in June 2021), the code counts the suspension days against the 2020 window. It then writes the loss (TABREG op1 3) for the wrong dates, or misses the loss entirely.

The fix is to step forward one period at a time from FolhaPAqProxI. The next start is the day after the previous end. Stepping stops at the first period whose end is on or after data1i of the first suspension row, xTabREG.Rows(0). This relies on row 0 being the earliest suspension, which is probably guaranteed by the query's ordering and is worth checking. The earlier periods were complete before the suspension, so they are unaffected. The later code, from the Julian conversion onward, stays the same. The existing test needs its data moved to 2021 and should assert that the 06/01/2021–05/01/2022 window is used and that the loss is recorded through 20210715.